The asphyxiation mutator authoring code still writes the component through the old layout, with fields `AsphyxiationRate` and a `BoundResource<DamageType>` wrapping the damage type asset. The component now references damage types by asset type ID, so the baking code must fill in the current fields. Otherwise it does not compile or bakes stale data.

Right now `SetComponentData` builds an `AsphyxiationMutator` from `Data`. It copies `Data.AsphyxiationRate` into `AsphyxiationRate` and wraps `Data.AsphyxiationDamageType` in a `BoundResource<DamageType>`. The component has probably been reshaped elsewhere: its fields look renamed to `Rate` and `DamageTypeID`, and the damage type is now identified by an `AssetTypeID<DamageTypeAsset>` built from a GUID rather than bound to an asset object. I keep the authoring side in step by building the ID from `Data.AsphyxiationDamageType.AssetGUID` and writing `Data.AsphyxiationRate` into the renamed `Rate` field.

I need to check that the serialized `AsphyxiationDamageType` field on the authoring data is now a type that exposes `AssetGUID`. If it can be unassigned, its GUID may be empty and produce an invalid ID, so that case still needs a look. Other mutator authoring classes that used `BoundResource` probably need the same conversion. The comment must describe the type ID approach too. A test should check that a baked entity's `Rate` matches the authored rate and that `DamageTypeID` resolves to the assigned damage type asset.